A call to save made shortly after the previous save seems to be dropped. If the player gains something, such as diamonds, and a save is requested within the minimum interval, that progress is lost on relaunch. The requested save should be written once the interval has passed.

SaveModel.Save(true) forces a write at once. A plain Save() made soon afterwards looks like it is skipped outright, not put off until later. The likely cause is an interval check that returns early and never remembers that a write was asked for. I want the request to be recorded as pending and written when the interval ends, probably from the model's update or a timer. Forcing every save would be simpler, but it would defeat the throttling that the interval is there for. Repeated requests inside one interval should collapse into a single write. A forced save should clear anything pending.

The test builds the play scene and forces a save. It then adds 7 diamonds, asks for an ordinary save and runs the engine for 4 seconds. After a relaunch the diamonds must read 7. I still need to check that the real interval is shorter than those 4 seconds.